The device manager's connect path no longer builds: the log line and timing sensor around setting the maximum SPL refer to a `SetMaxSPL` name that probably no longer resolves in this class. The log text and sensor name should still read "SetMaxSPL", so existing log analysis keeps matching.

After a successful `session.ApiWrapper.Connect(launchConfig)`, the code logs `nameof(SetMaxSPL)` with the clfs session id. It then opens `Sensor(nameof(SetMaxSPL))` around creating a `MaxSPLSetter` and calling its `SetMaxSPL`. The work itself happens on `MaxSPLSetter`. So a bare `SetMaxSPL` only compiles if this class has a member of that name, which it probably no longer does. I'll qualify it as `nameof(MaxSPLSetter.SetMaxSPL)`. `nameof` yields only the final identifier, so both the message and the sensor name stay "SetMaxSPL".

A string literal would also compile, but a rename of the setter's method would then go unnoticed. `nameof(maxSPLSetter.SetMaxSPL)` won't work: the log line comes before the using block, and the local is declared only inside it. Qualifying through the type works for an instance method in `nameof`.

Other call sites that used the old name still need a look. A test should check that the connect log line and the sensor name are still exactly "SetMaxSPL".